The server type and authentication enums are referred to by many different names across the engine and designer. The same thing appears as OLAP, Olap or SSAS, as SQLDB, SQL, SqlServer, SQLServer or Database, and as AppInsight, ApplicationInsights or Kusto. Windows authentication is called SSPI. This makes the code hard to read and easy to get wrong. The enum members now have one canonical set of names, and every caller, including the database provider's password check and staging-query selection, should use those names so the build stays consistent.

In this provider, two places branch on enum values. The first is the password check. It runs when the connection is an AppInsight server type, or when authentication is anything other than SSPI, and in that case it requires a non-blank Connection.Password. The second picks staging queries by server type. OLAP loads both MDX and DAX queries, SQLDB loads SQL queries, and AppInsight loads AppInsight queries. Any other type changes nothing. All of these refer to members that are being renamed across the solution, so the references have to follow.

I am keeping this purely a rename, with no change in behaviour. AppInsight becomes AppInsights, OLAP becomes AnalysisServices, SQLDB becomes DatabaseEngine, and SSPI becomes WindowsAuthentication. The conditions and branch order stay exactly as they are. The argument to GetQueries stays QueryType.AppInsight, because that is the query-type enum and not the server-type enum. I should confirm it is not being renamed elsewhere too. The explanatory comment in the staging block should use the new server type names so it matches the code.

The main risk is mapping an old alias to the wrong new member. Other callers use SSAS, Olap, SQL, SqlServer, SQLServer, Database, Kusto and ApplicationInsights. Each has to land on AnalysisServices, DatabaseEngine or AppInsights in line with its original meaning, and I still need to check the remaining files. If these enums are persisted as strings or integers, renaming members could change stored values. That needs a look, especially where Connection.ServerType is serialized. Tests should pin down two things. A WindowsAuthentication connection to a non-AppInsights server skips the password requirement, and each server type still selects the same query types as before.